The chart style setup code still reaches into scheme colours and pens through cryptic members such as `color._p`. That makes the code hard to read and maintain. It should use the readable, meaningful member names for colour transforms, so the intent of each assignment is clear.

In the built-in style table, entity 16 gets a line brush whose colour carries two LuminanceOffset transforms, 0.85 and 0.1. The code assigns that array to the colour's `_p` member after casting the brush to SolidColorBrush. The name says nothing about its role. The same kind of cleanup is happening across the chart code: `p_a` becomes `IsMutable`, `m_p` becomes `GetCommon`, and `m_q` becomes `GetUintColor`. This spot should use the `Transforms` member of the scheme colour to match.

I'm going through the named `Transforms` property instead of keeping the raw field. Other call sites then read consistently, and any setter logic runs. I still need to check whether the setter copies the array or applies extra handling, since the value stored could otherwise differ. A test should check that entity 16's line colour ends up with exactly the two luminance offsets, in their original order.